The match tests treat the skill buttons as always pressable, so they fire fSkill1, gSkill2 and hSkill3 even while those skills are cooling down and their buttons are hidden. A real player cannot do that, so the tests prove nothing about cooldowns. A skill button that is not shown should not be pressable, and the tests should wait for a skill to come back the way a player does.

Right now the battle loops call Press with the attack and both skills on every tick. Press asserts that Game.Press finds each button, so it only passes because a hidden skill button still counts as pressable. Once a press honours visibility, a skill on cooldown returns false. Press would then fail the auto-play loops in this class and in the two-versus-two tests. So I keep Press strict for the movement and attack buttons, and call Game.Press directly for the skills so a false result is simply ignored. Tests that press a skill once at match start, such as the hSkill3 case checking Giap and speed 3, need to wait for the button instead. I plan a helper in Play that waits frame by frame, up to a limit, until the button is listed and then presses it. SkillTests uses it the same way.

The Narutoo b1 test should pin down the behaviour itself. Right after Match(15), fSkill1 cannot be pressed. After 0.1s b1 shows, but gSkill2 and hSkill3 still cannot be pressed. After pressing fSkill1, b1 hides again and fSkill1 can no longer be pressed.